The FMR5x device model's online menus take their entries from item-list classes in their own namespace. The same lists also exist for the FMP5x device model. This covers the Rcas out D and Simulate records, the Discrete output pages, the Display module page and Simulation 4. The result is two copies to keep in sync, and they can drift. FMR5x menus should draw their entries from the FMP5x item lists instead, so each list has a single definition. Captions, GUIDs, menu styles, access modes and user-level rules must stay exactly as they are.

Each menu descriptor in this file builds an attribute array. The array holds a menu constraint, a style (Record or Menu), an access mode (Edit), a ConstantEDDMenuValueListAttribute, a ConstantLabelAttribute and, for some menus, a UserLevelValidityAttribute. The value-list attribute is where the entries come from. It points by `typeof` at a class such as `Online_Record_RCASOut_843579949_1509252165_2_MenuItemsList` or `Online_DigitalOutputPage3_1509252165_1299295768_3_MenuItemsList`. At present every one of those references is fully qualified into `PA_11_1559_0201_FMR5x`, the same namespace the file lives in.

What is wanted is for the FMR5x menus to reuse the item lists that belong to `PA_11_1558_0201_FMP5x`. The class names carry the same numeric identifiers and instance suffixes (_2, _3, _4, _1), so the two sets very probably describe the same entries. Keeping a parallel set only invites drift. The pairing between a menu and its list is purely by type, so redirecting the reference is enough to change where the entries come from. Nothing else in the descriptor depends on which namespace the list lives in.

I could import the FMP5x namespace with a using directive, or add an alias, and drop the qualification. I won't, because every reference in this file is written as a full `global::` path. Keeping that form keeps the code uniform and avoids any ambiguity between identically named classes in the two namespaces. Since both namespaces hold a class with the same short name, an unqualified name could quietly bind to the wrong one. So only the namespace part of each `typeof` changes, from `PA_11_1559_0201_FMR5x` to `PA_11_1558_0201_FMP5x`. The menu classes themselves stay in the FMR5x namespace.

The main edge case is suffix fidelity. Each reference has to keep its exact instance number. For example, the RCASOut lists for instances 2, 3 and 4 must still point at _2, _3 and _4 respectively, and the display page and Simulation 4 keep _1. Everything else in each array stays unchanged. That covers the label keys (RcasOutD, Simulate, DiscreteOutputXY_LangNeutral_3__3 and the others), their GUIDs, fallback text and descriptions, the Record or Menu style, the Edit access, and the Service or Expert user levels. I also still need to confirm that each of these FMP5x list classes exists and is accessible from this assembly, because the `typeof` will otherwise fail to compile.

The same redirection has to happen in the other descriptor files of the FMR5x model. That includes the wizard and distance menus, the offline sensor-diagnostic and analog-input tables, and the linearization pages. In one of those files the old references lack the `global::` prefix, and I'll add it there for consistency. Once nothing references them, the FMR5x copies of the item lists can probably be retired. I'd like a search over the project to confirm there are no remaining users before that happens.

A test should enumerate the FMR5x menu descriptors and read each ConstantEDDMenuValueListAttribute. It should assert that the referenced type sits in the FMP5x namespace and carries the expected name and suffix. It should also check that the resulting entries for a sample menu, such as Simulation 4, match what the menu showed before. Alongside that, the test should pin down the label key, GUID, style, access and user level for each menu, so that a reference change cannot silently alter the visible caption or who may see the page.